Quest and task states are checked against bare numbers (0, 1, 2) across the story scripts and the graph flow runtime. It is hard to tell what "state > 1" means or to keep the checks consistent. The states should read by name, with behaviour exactly as it is now.

This NPC tracking script removes tracking when the quest state is 2 or its task's state is above 1. It re-enables tracking only when the quest is not at 2, the task is exactly 1, and tracking is currently off. A task at 0 matches neither branch unless the quest is at 2. The numbers carry meaning: quest 2 means done, and task 1 means the stack task is active. Nothing in the code says so, and the same literals repeat in the NPC enabler, the prop toggles, the lock logic and the runtime manager. I am replacing them with named states: DONE for 2, STACK_ACTIVE for task state 1, and ACTIVE and READY elsewhere.

The checks use ordering (>, <=, <), so the named values must keep the same numeric order and values. A name-only set without that ordering would force me to rewrite conditions and risk changing behaviour. The comments here already describe the states, so they stay. I still need to search the rest of the project for leftover literal comparisons against state fields. A test should run every combination of quest state 0–2 and task state 0–2 through this tracker. It should confirm the same add, remove or no-op result as before, including no double tracker when the task is at 1 and tracking is already on.